When a device is found by scanning a serial port, its communication end point shows as "Undefined", even though a serial connection means it is attached through its front panel. It should show "Front panel" instead. The Modbus TCP end point label also reads "Modbus tcp" and should read "Modbus TCP". Users need these labels to see clearly how each found device is connected.

After a scan, the module sets `device.CommunicationEndPoint` with a two-level ternary. If `scanInfo.ReportSlaveId.IsLinkModule` is true, it sets `LinkModule`. Otherwise, if the protocol is `ModbusTcpProtocol`, it sets `ModbusTcpModule`. Every other case gets `CommunicationEndPoint.Undefined`, so a serial scan of any device that is not a link module produces "Undefined". The enum has no value for a front panel connection. I will add one with its own bit, 8, next to the existing 1, 2 and 4, so values can still be combined, and update the doc comment to list 8 as well. I will make the new value the fallback in the ternary. I don't want to reuse `Undefined` and just relabel it: `Undefined` is 0 and still needs to mean "not known" wherever the enum is read. Because the link-module check comes first, a link module found over serial still reports `LinkModule`, and only a plain serial device changes.

The new value needs a `DescriptionResource("FrontPanel")` entry whose text is "Front panel". That resource string probably still has to be added. The Modbus TCP description should read "Modbus TCP", and the resource text behind `ModbusTcpModule` probably needs correcting too. In the tests, the TCP scan test should assert the exact "Modbus TCP" description text. The serial test, renamed to say it gets the front panel end point, should assert that `ToDescription()` returns "Front panel". Checking the text rather than the enum value confirms that the resource wiring works.